The statement of account report is wrong in several ways. In the detail statements, a business partner's lines for different jobs get mixed together, so Balance B/F rows and period lines are not grouped by job. Filtering by person in charge does not match partners whose person in charge is set only on the vendor side. Totals come out with the wrong sign for statements where the debit flag is not 1. The amount in words can use the previous group's currency. Each statement should group, filter, sign and word its amounts correctly.

The detail statement queries feeding getSOADetail2 and getSOADetail4 sort by partner name, partner code and currency, then by iOrder, GL date and document number. The comment relies on iOrder 0 putting each group's Balance B/F row ahead of its iOrder 1 period lines. Grouping downstream is also by job, though: the amount-in-words comment talks about the first row of each BP, currency and job group. With no job code in the ORDER BY, every job's iOrder 0 row for a partner and currency sorts ahead of all the period lines, and the lines of different jobs interleave by date. I am putting sJobCode (doc.sJobCode in one query, a.sJobCode in the other) between currency and iOrder. Each job's block then stays together and starts with its own brought-forward row. When bJob is false the job code is probably the empty string on every row, so that ordering does not change.

The person-in-charge filter shows up four times with the same pattern. For each selected PIC, or for the blank case, it adds a customer-side condition on sBPInfoCXml and a vendor-side condition on sBPInfoVXml, and it puts the same connector s in front of both. s is the per-item connector. It is probably an AND or an opening form on the first item and OR after that, so repeating it makes the vendor check combine wrongly with the customer check, possibly forcing both to match. The vendor condition should be an alternative to the customer one, so I am joining it with a literal OR and keeping s in front of the customer condition. I still need to check how s and any closing parenthesis are built around the loop, so that the OR stays inside the group and does not escape a surrounding AND. That check matters for all four copies. Pulling the builder into a shared helper would be cleaner, but I am keeping this fix local and consistent.

In getStatementQuery01a, nInvoiceAmt and nPaidAmt flip the sign on isGLDebit = sDebit, but nTAmt hardcodes isGLDebit = 1. The doc comment even says that nTAmt ignores sDebit. On payable-side statements, where sDebit is probably 0, the total therefore has the opposite sign from its parts. I am making nTAmt use sDebit too and updating the summary to say it takes its sign from sDebit. Whatever reads nTAmt from the glao CTE, probably getStatementQuery01b and any zero-balance filtering, needs a look in case it was compensating for the old sign.

For the amount in words, the value comes from AgeTotal on the group's first row, but the currency passed to ConvertNumberToWords is the sCurrencyCode variable. The surrounding code suggests that variable is assigned after this call, or only when the partner changes, so it can still hold the previous group's currency. Reading sCurrencyCode directly from the same row keeps the amount and its currency in step.

Edge cases include a partner with several currencies, a first group that has no prior value, a job with only a Balance B/F row, and a blank PIC filter combined with named PICs.

Tests should cover several things. A two-job partner should produce contiguous job blocks, each led by its own B/F row. A partner with the PIC set only in the vendor XML should be returned. A payable statement should have nTAmt equal to nInvoiceAmt plus nPaidAmt in sign. When one partner has two currencies, the words should be in the second currency.